Clicking cancel during flash programming doesn't reliably stop the transfer. The loop keeps writing even after the user asks it to stop. A cancel request should take effect at the next progress report, so the user can abort a long or mistaken programming run.

Right now OnProgress hands everything to the UI thread with BeginInvoke, including the line that sets e.Cancel from cancelToken. BeginInvoke is asynchronous, so the handler returns to the programming loop before the delegate runs. The loop then probably reads e.Cancel while it is still false. The flag gets set later on the UI thread, after the loop has stopped looking at that event args instance. So cancellation is effectively lost.

The fix is to assign e.Cancel synchronously, before BeginInvoke, and leave only the display work marshalled. Switching to Invoke would also work, but it would block the transfer thread on the UI every progress tick. Reading IsCancellationRequested from a background thread is fine, and the null-conditional still covers a missing token. The display lambda reads e.Cancel later, so it shows the same value. A test should raise the progress event with a cancelled token and assert that e.Cancel is true when the handler returns. It should also confirm the programming loop stops.